The imaging code uses several names for the same things on image buffers. The distance between rows is called pitch in the rotate and resize routines and raster stride in the flip code. The start of a row is fetched through a method named like a pointer, even though it returns an array index. Some members on the display side have names whose meaning is unclear. Anyone reading the rotation or resize math has to work out that these names mean the same thing. I want one clear, consistent vocabulary for row stride and row start across the imaging and display code, with no change in behaviour.

In the rotation routine, `tmpDib.GetPitch()` gives the step between destination rows. For 90 degrees, `_imDib.GetScanLinePtr(height - y - 1)` gives where each source row starts. For the other angle it is `GetScanLinePtr(y)`. The three resize-style routines read `dst.GetPitch()` and `src.GetPitch()` into `dstPitch` and `srcPitch`. The flip code asks the same buffers for `GetRasterStride()`. The value from `GetScanLinePtr` is not a pointer. It is stored in `srcPtr` and used as an integer offset, just like `dstPtr = y * chCount`. The names hide the fact that these are all the same two ideas: row stride and row offset.

I will rename the calls to `GetRowStride()` and `GetRowOffset(row)` everywhere, not keep the old names as forwarding aliases. Aliases would keep three names alive for one concept, which is the problem I am fixing. A hard rename also lets the compiler point out every caller I miss. The flip helper and the display code move to the same names in the same pass. There, the unclear members become `Data` and `GetRowOffset`, and `Flip` becomes `FlipEx`. The buffer class itself has to expose the new names. Any other callers of `GetPitch`, `GetScanLinePtr` or `GetRasterStride` probably still need a look.

This must be a rename only. `GetRowStride` has to return exactly what `GetPitch` and `GetRasterStride` returned, including any row padding beyond width times channel count, because `rowSign = -pitch` and `pitch * (width - 1)` depend on it. `GetRowOffset` must match the old scan-line offset for every row, first and last included. A test should rotate by 90 and by the other angle, and run each resize routine, on images whose rows carry padding and on odd sizes. It should check that the output is byte-identical to what these routines produced before the rename.